The private helpers in the tip manager loop over registered and active tips with a one-letter loop variable. Every comparison, show, hide, reset and lookup in these loops refers to that bare letter, so a reader has to check the collection's element type to know what it stands for. I want these loops to use a descriptive name that says the element is a tip. Tips should still show, hide, reset and be looked up exactly as they do now. This is a readability cleanup with no behaviour change, so it is easy to review and has no risk to gameplay.

ShowTipInternal, HideInternal, ResetInternal, IsTipDoneInternal, the method that hides every active tip, and GetTipInternal all iterate either _listeners or _active and call the loop variable a. The element is a Tip, since GetTipInternal returns it as one, and the loops call NameId, IsTipDone, ShowTip, HideTip, TipDone and Reset on it. The single letter says nothing about that, and the comments in these methods already talk about "the tip", so code and comments do not match. The fix is to rename the loop variable to a word that names the thing, and to touch nothing else.

I am renaming the variable rather than restructuring the loops, for example into LINQ lookups or one shared find-by-name helper. The helpers differ in small but important ways. ShowTipInternal stops at the first listener with a matching name even if it does not show it. ResetInternal resets every match. IsTipDoneInternal treats an unregistered name as done. HideInternal breaks right after removing from the list it is iterating. The hide-all method iterates a copy because it removes inside the loop. Merging these would risk changing one of these behaviours, and that is not the goal. The redundant _active.Contains check in HideInternal and the time > 0.001f thresholds stay exactly as they are.

Every loop is self-contained, so the rename stays local. The enclosing methods take only nameId and sometimes time, so the new local name cannot clash with a parameter. I still need a look at whether the class has a field or property of the same name. C# would accept a local that shadows it, but that would be confusing and worth knowing about. GetTipInternal uses tabs while its neighbours use spaces. I will leave that whitespace alone so the change stays a pure rename. No other file refers to these private locals, so nothing else needs to change.

Because behaviour does not change, the main check is that the project compiles and any existing tests of the manager still pass. If a test is worth adding, it should pin down current behaviour: only the first listener with a name is shown, a hide with no delay also marks the tip done, hide-all leaves tips not done, and asking about an unknown name reports it as done. Those cover every method touched here except ResetInternal and GetTipInternal.